When an image picker hides its file name, its child controls pair with the wrong views. The remove and annotate controls get matched to the wrong parts of the rendered picker. The child control list should line up with the view's parts whether or not the file name is shown.

GetChildren on the image picker always builds its list from the camera button, the gallery button, the image and the textbox, even when the textbox is null. It then adds remove and annotate only when they are present. The view list leaves out the textbox when the file name is hidden, so it is one entry shorter. Pairing by index therefore shifts, and remove and annotate land on the wrong views.

I could have the view keep a null placeholder instead. But that would push nulls into the view pairing code, which probably assumes real elements. It is simpler to make the control side follow the same rule as the view. The textbox goes in only when ShowFileName is true, in the same position, before remove and annotate. I will rewrite the summary comment to say this. A test should open a picker with the file name hidden and with remove and annotate present, then check that each child control pairs with the matching view. I also need to check whether anything else reads TextboxControlDO by position.